When a route gets one more station, the legs before it should stay as they were. Today each middle station has a random stretch on both sides, so two stretches lie between neighbouring stations. Adding a station therefore changes the earlier legs and their due times. There should be exactly one stretch between each two stations.

In GameController's route builder, each intermediate station is followed by a second random stretch, so every middle station sits between two stretches. With two or more intermediate stations, neighbouring stations end up two stretches apart. Each of those extra stretches also draws from Random, which shifts the random sequence for everything after it. So with the same seed, one more station changes the legs that come before it. I want that second stretch only after the last intermediate station, the one where i equals stationsCountForRandom - 3, since that is what leads on to the final station. I'll put that check first in the loop condition. Because of short-circuiting, Random.Range is then not called for the other stations, so no random draws are used up there. Skipping the added stretches some other way could still use up draws.

The test should fix seed 7 and compare the default station count with one more station. After tapping StartButton and waiting 129, the three-station route shows a TargetTime of 14:10. The four-station route should show that same due time for its third station. The earlier legs are probably built the same way in both routes, which is what makes that hold.